In the PDB reader, the y and z coordinate lines carry comments saying PDB files write negative y and z values without a sign. That is wrong and contradicts the note above them. The code should explain the negation only once, and correctly.

Right now the reader takes columns 39 and 47 of each atom line, eight characters each, and stores them negated with CSng(-Val(...)) in yc and zc. The block comment above these lines gives the real reason. Negating both y and z is a 180° turn about x, not a mirror, so handedness is kept, and the mmx reader does the same. Each of the two lines also ends with a comment claiming that PDB files write y and z with no sign when they are negative. That is a wrong reason for the negation. It could lead someone to "fix" the reader by flipping only one axis, or by treating signed values as a special case, and either would mirror the molecule.

So I am deleting the two trailing comments and leaving the block comment as the single explanation. The expressions themselves stay as they are, and so do the ListBox1 trace lines, so parsed coordinates and rendering do not change. No new test is needed for this, because behaviour is unchanged. Any existing test that loads a PDB file should still pass as before.